The headless host run of the game only reports the main menu's offline state: music, progress, playable levels and which windows are shown. It cannot point the game at a level server, so the account screens are never exercised. I want to start the host with the level server's address as its first argument and, optionally, an account's email and password as the next two. With all three, it should sign in the way a player does, print the account details on "my account", then sync and report whether the cloud data was synced. This lets someone check the account flow against a real server without the editor.

Right now the host script sets a temporary persistentDataPath, clears PlayerPrefs, registers the scenes and prints the state of the menu. It never sets Utilities.TorsaNiaDatabaseLink. SignInUI now builds its requests as that link plus "Sign_In.php" and similar endpoint names, so any account request from the host would go nowhere useful. The first step is to take the link from args[0] right after the scenes are registered, and leave it null when no argument is given, so the offline run behaves as before.

The account walk runs only when there are exactly three arguments. I want it to follow the player's path, not take the shortcut the account tests use of activating the sign-in window directly. So I find the UserAccountManager, call UserBtnClicked, fill the SignInUI fields and call SignInBtnClicked. Replies arrive over the network, so each check goes through AccountScene.Await, which runs frames for up to 5 s. Each step prints its fallback in place of failing silently. If the sign-in window never opens, it reports whether NoInternetWindow is shown. If my account never opens, it prints the text of signIn.errorMsgTxt. Otherwise it prints username, email, creation date and the profile picture's sprite name. After that it triggers SyncDataBtnClicked and reports whether syncedStatusTxt appears. One open question: FindObjectOfType has to find a UserAccountManager in the host's menu scene, and I still need to check that the scene registration builds the account scene there.

The README needs to describe the three arguments. The host's output lines are what a run should pin down: the sign-in window line, the "my account" line with the seeded account's values, and the synced label shown. Refused input, wrong passwords and version errors are already covered by AccountTests against the in-process server.